The sphere browser only notices files and folders created or deleted directly in the folder being shown. Changes inside its subfolders go unnoticed, so the displayed tree goes stale. The view should refresh for changes anywhere below the shown folder, and must keep working where parts of that tree cannot be read.

Today WatchFolder points the single FileSystemWatcher in m_fsWatchers[0] at the shown path and enables it. It does this only when the directory exists. IncludeSubdirectories is never set, so only the top level of that folder raises Created events and the other events it handles. A whole-drive recursive watch was already ruled out because inotify fails on unreadable folders and watch limits. That concern still applies to a recursive watch of a single folder. The worst case is the root, where /proc cannot be walked.

So I set IncludeSubdirectories to true and try to enable raising events. If that throws InvalidOperationException, I fall back to a top-level watch rather than none. I also turn the existence check into an early return, so a missing path leaves the watcher disabled as before. Changed events stay unsubscribed, and I'll update the CreateAllWatchers comment to match. A test should create a file in a nested subfolder of the shown folder and check that the view refreshes. It should also show the root, to check that watching still starts there.